The pull/push enum members still use shouty all-caps names like PULL, while .NET convention and the rest of the codebase expect PascalCase. The statistics code, and every other place that checks whether an operation is a pull, should use the renamed members and keep behaving exactly as before.

In this statistics class, two counters branch on the operation. One records multi-dimensional array reads and writes per data type; the other counts struct reads and writes. Both compare the operation to EnumConstants.PullPush.PULL and treat anything else as a write. The enum member is being renamed to Pull. Once that happens, these comparisons no longer compile. The DFB handler and the statement builder also compare against PULL, so they need the same one-word edit. Nearby, ParentDataType values are moving to descriptive names such as IsExplicitArray and IsNestedDataStruct. I am only updating references, not changing any logic.

The "anything not pull is a write" fallback stays as it is. So do the KeyNotFoundException for unknown data types and the unchecked uint wraparound. I am not adding a compatibility alias, because callers should move to the new name. Other references to the old names probably still exist and need a search. A test should check that a Pull operation increments the read counters and a non-pull operation increments the write counters.